The generated Razor view classes don't build cleanly. They type the injected `Localizer` property through a partial namespace path, `CustomLocalizationServices.ViewLocalizerService`, and they import namespaces they never use. The view needs to compile reliably against the UI project's localizer service and import only what it uses.

Right now this view's generated class declares `Localizer` as `CustomLocalizationServices.ViewLocalizerService`. That name only resolves if some enclosing or imported namespace happens to make `CustomLocalizationServices` reachable. The class lives in `namespace AspNetCore`, so the short form depends on whatever usings are in scope. I'll write the full `ObreVio.B2E.UI.CustomLocalizationServices.ViewLocalizerService` instead, which makes the type unambiguous no matter what the imports are. The sibling views need the same change, and so does the layout partial that injects `Localizer`. I'll also drop the `_ViewImports` line that brings in `ObreVio.Objects.Enums.Authorization`. It probably isn't used in this view, but I should check that nothing here refers to an authorization enum by its short name.

I prefer qualifying the type over adding another using because it can't clash with a similarly named namespace. The `#line` mapping markers stay in place, so line pragmas still line up. A build of the views project is the real test. I should also confirm that the DI container resolves `ViewLocalizerService` for the injected property when the page renders.